The font-scaling start-up loop is hard to read. It relies on a UnityScript helper for the array length, a chain of meaningless temporaries and a redundant cast on every element. It should read as ordinary C# and scale each text exactly as it does today.

Right now `Start` walks `theText` using `UnityScript.Lang.Extensions.get_length`. On each pass it copies `Screen.width` and `_oldWidth` into locals and assigns `Ratio` inside a nested expression whose result lands in an unused `num4`. It then multiplies `_fontSize` by `Ratio`, casts a float to float, and casts each element to `GUIText` before setting `fontSize` to the truncated `ScaledSize`. Stripped down, that is three statements: compute `Ratio`, compute `ScaledSize`, assign the int-cast size. I'll write exactly those, using `theText.Length` and a plain index `i`.

I could hoist the ratio out of the loop, but I'll keep it inside. That way `Ratio` is still overwritten only when at least one text exists, and the existing comments stay next to the lines they describe. Dropping the element cast only compiles if `theText` is declared as a `GUIText` array, so that field declaration still needs a look. A test should pin down that, with width 1280, `_oldWidth` 640 and `_fontSize` 16, every text gets size 32. It should also check that an empty array leaves `Ratio` untouched.